In the font pane's tile view, laying out rows can run into an item with no renderer at the start of a row. Today that produces an empty row and the loop never advances. Layout should skip such items and keep going, without adding empty rows.

The row-building loop calls GetRowItems at itemIdx. It then checks rowItems.FirstOrDefault().IsScrollable to bump scrollableRowIndex, adds the row, and advances itemIdx by rowItems.Count. The comment already admits that an item with no renderer at a row start yields an empty row. In that case FirstOrDefault returns the default, which probably gives a null dereference if the row items are reference types. Even if it doesn't throw, itemIdx += 0 leaves the loop spinning on the same item forever, and an empty row would land in rows.

My fix is to check rowItems.Count == 0 before anything else, step itemIdx past the one offending item, and continue. That way the empty row is never added and scrollableRowIndex is not touched. I'm doing this here rather than making GetRowItems always take at least one item, because an item without a renderer can't really be placed. The comment needs updating to match. A test should put a renderer-less item at a row start and check that layout finishes, contains no empty rows, and that the ScrollRow numbering of the remaining rows is unchanged.